CSV export writes broken rows in two cases. When a multi-valued (array) field contains double quotes, the quoted cell is not escaped, so CSV readers split or misread the row. A row that is only one character long keeps its trailing separator. Exported rows should always parse cleanly.

Right now the message builder wraps each JArray value in double quotes. It joins the elements with commas but leaves any double quotes inside the elements as they are. A quote inside an element ends the cell early, and the rest of the row shifts. Standard CSV escapes a quote inside a quoted cell by doubling it, so I'll apply that doubling to the joined text before wrapping it. I won't strip the quotes or switch to backslash escaping, because most CSV consumers wouldn't understand that. This is probably the same treatment scalar values should get, and that path still needs a look.

At the end, the method trims the last character, probably the trailing separator, but only when `outMsg.Length > 1`. A one-character result, such as a lone separator for a single empty value, is returned untrimmed. Changing the check to `> 0` fixes that. An empty builder is still returned unchanged.

Tests should cover an array element with embedded quotes and a row with a single empty value.